The field holding the ini "抽出区分" setting is called gintUriITAK_ON, which says nothing about what it holds and makes the extraction-mode switches hard to read. It should be named after the setting so maintainers can see at a glance which configuration value drives the WHERE clause.

Right now the form reads the ini key "抽出区分" through Conversions.ToInteger into gintUriITAK_ON. It declares that field next to gintIni会社, mintKAISYA_F and the other settings. Later, two switch statements branch on it to add DELDATE conditions to mstrSQLM_Where. One switch runs when gblnSIIRE_ERR is false and the other when it is true. The name looks like an abbreviation for something else, so anyone reading those switches has to trace back to the ini load to learn what the cases 0, 1 and so on mean.

I'll rename the field to gint抽出区分 so it matches the ini key. Other fields such as gintIni会社 already use Japanese names, so this fits. This is a pure rename. The declaration, the assignment in the load routine and both switch expressions all have to change together. Behaviour should be identical: the same ini value, the same cases, the same SQL fragments. A quick check that the built WHERE string is unchanged for each 抽出区分 value, under both gblnSIIRE_ERR states, is enough. I should also search the project for any remaining uses of the old name.